Clicking the brokerage toolbar's Elite Trader settings button, and any other route that edits Elite Trader settings, throws NotSupportedException. The app should stay up and tell the user plainly, in an "Elite Trader" message box, that the account service cannot be reached.

Today CBrokerManager.EditEliteTraderSettings sits in the "Not called by any job yet" region and throws NotSupportedException. That stops being true once the command processor handles enuEditEliteTraderSettings by calling goBrokerManager.EditEliteTraderSettings(). The toolbar's BrokerageViewEliteTraderSettings then reaches this method and throws. The settings are kept by the maker's Elite account service, and this engine never connects to it (ConnectToElite). So there is nothing to edit, and I can't build a real settings window. The honest answer is an exclamation message box, titled TL("Elite Trader"), saying TL("The account service cannot be reached.").

I'll move the method out of the "not called" region so the region stays truthful. I'll leave its neighbours there, RefreshEliteTraderAccounts and GenerateReport, since no job calls them yet. A test should press the toolbar button, process commands, and assert that a form titled "Elite Trader" appears. For that it can reuse EditMenuTests.Answering, which has to become Friend. The title is the hook the test keys on, so it must stay exactly "Elite Trader".